The two axis-drawing routines take the horizontal edges of the plot area as parameters named `xpos1` and `xpos2`. The vertical edges in the same signatures are called `abs_zero` and `abs_top`. Someone reading the tick and label arithmetic cannot tell from these names that the values are absolute pixel positions, or which one is the left edge and which the right. I want the horizontal edge parameters named in the same style as the vertical ones, so both axis routines read consistently. Drawing output must stay exactly the same.

`ExtDrawXAxis` and `ExtDrawYAxis` both take the plot rectangle as four pixel values. Two of them, `abs_zero` and `abs_top`, say what they are: absolute coordinates of the bottom and top edges. The other two, `xpos1` and `xpos2`, are generic. Yet they are used throughout as the left and right edges. The X axis line runs from one to the other. The pixels-per-second and pixels-per-day scales divide by their difference. Tick positions are computed as `xpos1` plus an offset. The right end is the cut-off for day labels. The markExtent text puts the start label at the left, the end label at the right, and the bracketed step between them.

In `ExtDrawYAxis`, `xpos1` is where the left axis line, its ticks and its outside labels sit. The far end `q` is derived as `xpos1` plus `y2x_ratio` times the width.

The problem is purely readability. The arithmetic is dense, full of magic offsets and branch-specific meanings of `s` and `i`. A reader has to infer that `xpos1` is the left edge by tracing usage. Naming the pair `abs_left` and `abs_right` makes all four edges follow one convention. Expressions like the 1 % closing-grid check then read directly as "within 1 % of the right edge". The existing comments already talk about the left edge and the right end, so the names will match the prose.

I considered bundling the four edges into a `Rectangle` parameter, since the code clearly treats them as one box. That would change every call site and every expression. It would also invite mistakes where `abs_zero` is the bottom but a rectangle's Y is the top. A plain rename keeps the parameter order and types identical. The change stays mechanical and easy to verify. I keep `abs_zero` and `abs_top` as they are, and I leave the local `xnew`/`xold` tick trackers alone, because they are working variables, not edges.

Because only parameter names change, positional callers are unaffected. I still need to search the project for any call that passes these arguments by name (`xpos1:`), since that would stop compiling. I also have to be thorough inside the bodies. Every use must be renamed, including the ones inside the multi-day xnew setup, the absolute month and year loops, and the Y axis label branches. A leftover `xpos1` would not compile, so the compiler catches any I miss.

I must not touch the few spots that use something else: the `ypos` argument to an inside label, and the right-position grid line that draws to 0. Folding those into the rename would change behaviour.

There is nothing new to test functionally. The appropriate check is that charts render pixel-identically before and after. That should hold across the time-span branches (under two days, multi-day, over six months absolute, over four years), with Raster and markExtent on, and for each Y position. A snapshot comparison of a few representative plots would pin that down. Beyond that, a clean build confirms no reference was missed.